The battle tests carry their own copy of the UI-dump code. It walks the 2D UI root and writes each active object's path and label text. The shared test session already offers a way to describe what is on screen, so the two can drift apart and a failure dump may not match what other tests report. The tests also pick an elite stage by building a slot's name from its position number, which ties them to how the list names its slots. The dumps should come from one shared place, and stages should be chosen by their order in the list.

Right now `Dump` is public. It opens a `StreamWriter` on a file under /tmp/i14 and recursively walks "UI Root (2D)". It skips inactive objects and prints each path, with a `UILabel`'s text in quotes. `Check` calls it on failure. `ClickSlot(pos)` looks up `List + "DungeonInfo:SlotPos[" + pos + "]"`, takes that object's parent as the slot and clicks it through `UICamera.Click`. `EnterStage(pos)` passes the number along, and both facts shown enter stage 0.

The problem is duplication and fragility. The hand-written walk is a second definition of "what the screen shows", next to whatever `GameSession` uses. Finding a slot by its `SlotPos[...]` child's name assumes every slot names its info child after its place. Clicking `.parent` assumes a fixed nesting. `GameSession` already has `UI()` for a text picture of the screen, `Nth` for a container's n-th child, and `Click`. I'll use those rather than keep local variants. Then the dump matches what other tests see, and a slot is picked the way a person sees it: by its place in the list.

So `Dump` becomes one line that writes `GameSession.UI()` to the same file name through `File.WriteAllText`. The `System.IO` import it needs is already there for `StreamWriter`. It only stays correct if /tmp/i14 exists, which was also true before. I'm also making `Dump` private, so I still need to check that no other test class calls `BattleTests.Dump`. `ClickSlot` and `EnterStage` take `n` and click `GameSession.Nth(List.TrimEnd('/'), n)`. The trim is needed because `List` is a path prefix that ends with a slash, while `Nth` wants the container itself. The half-second `RunFor` after the click stays.

The index base is the edge case I have to get right. The facts move from `EnterStage(0)` to `EnterStage(1)`. That only means "the first stage" if `Nth` counts from one, so I'll confirm that against its definition before relying on it. I also need to confirm the list's children are only the slots, in display order. If some header or grid helper comes first, n = 1 would pick the wrong thing. `ToEliteList` still waits on `DungeonInfo:SlotPos[0]` being shown. That is just a readiness check for the list opening and can stay as it is.

For verification, the two facts that enter a stage are the test. `ABattleIsPausedAndGoesOn` and `TheMoveStickWalksTheHeroAndTheAttackStickAims` must still open the enter screen, reach the bar or the "出發" button, and see a mob deployed within the 10-unit wait. That shows a slot is really clicked. To check the failure path, I'll force a `Check` to fail once and confirm dump-fail.txt holds the `UI()` text.